The plastic neutral axis calculation for I/H sections and RHS gives wrong results when the axis does not pass near the centroid. Under high axial force with small biaxial moments, for example, the axis should lie in a flange or wall. Instead the iteration lands in the wrong place, so the web and wall compression ratios and the section classes built on them come out wrong. Repeated calls on the same object can also carry over an earlier result. Both methods should find the true axis position every time, whether the load is compression- or tension-dominated.

Each pass of the while loop in CalculatePlasticNeutralAxis_IH and CalculatePlasticNeutralAxis_RHS does two things. It first works out the axis angle from the moment ratio. It then shifts the axis by an offset to balance the axial force. For that shift it needs a starting bracket value, flange_displacement_z_rotated, which is the distance of the corner (correct_y, correct_x) measured along the normal at Alpha + π/2. The branches of the main_moment switch later overwrite it with the offset. At present the value is computed at the very top of the loop body, before the angle for this pass is known. It uses the Alpha from the previous pass and subtracts the previous P_hesse.

That ordering is the cause. Once the angle changes, the opening bracket describes a corner distance along a normal that is no longer the current one. Subtracting the old P_hesse also makes it relative to the old offset line rather than to the centroid. The offset search, however, works from the centroid. When the axis sits close to the centroid the error is small and the iteration still converges. When the axis belongs in a flange or wall, as under about 900 kN with small moments, the bracket can miss the true offset entirely. The search then settles in the wrong region, and the web or wall classification follows it.

The fix is to compute the opening value after the angle for this pass has been found, just before the switch that changes the PNA, and to measure it from the line through the centroid, so P_hesse is no longer subtracted. I am not going to adjust the old expression by the change in angle or patch P_hesse. The quantity the bracket needs is simply the corner's extent from the centroid along the current normal, and computing it fresh in the right place is simpler and cannot drift from one pass to the next. The same ordering bug exists in both methods, so both get the same treatment.

There is a second, smaller issue. Both methods leave the Result field as it was on entry. If an earlier call populated it, a later call could expose stale data, for instance when the loop exits early. Each method should clear Result at the start. I should check what else reads Result so that a cleared value is handled correctly there.

The tests should pin down the cases where the axis is far from the centroid. For an IPE300 with −900 kN and moments of 50 kN·m and 10 kN·m, the axis should lie in a flange, so alpha_w is exactly 1 and the web is class 2. For the hot-rolled 300×200×10 RHS under 900 kN tension with 50 kN·m and 10 kN·m, alpha_w should be 0. A welded 200×400×5 RHS under 100 kN tension with small moments should have slender width walls that end in tension, giving flange class 3. The existing mixed-sign RHS ranges should still hold.